The add-product screen does not work: the view model never receives the keyboard, settings, language, BOM, order and product services it depends on, and its loaded, unloaded, add-product and open-keyboard commands are never set up. The screen should get these from the container like the other view models do, so its buttons and lifecycle events actually run.

As things stand, AddProductViewModel has its fields (_bomRepository, _orderRepository, _bomService, _productsRepository) and the KeyboardServices, SettingsService and LanguageManager properties, but nothing assigns them. LoadedCommand, UnloadedCommand, AddProductCommand and OpenKeyboardCommand are probably null, so the view's bindings have nothing to call. The other view models (LoginViewModel, ShellViewModel, InventoryIssueViewModel) are getting the same treatment: a public constructor that takes every dependency as an interface, stores it, and builds the commands. I want this one to match, so the container resolves it in the same way instead of it reaching for services some other way.

I will wrap Loaded, Unloaded and AddProduct in AwaitableCommand and pass false as the second argument for the two lifecycle commands, as LoginViewModel does for its own. What that flag changes is unclear to me, so I will check AwaitableCommand before relying on it. OpenKeyboardCommand stays a synchronous MyRelayCommand that calls KeyboardServices.ShowKeyboard(). The file also needs the Sage.PL.Reports.Common.AsyncCommand import. The container registration probably needs a look so it can supply all seven parameters. A test should build the view model with mocks, check that every command is non-null, and check that running OpenKeyboardCommand calls ShowKeyboard once.